In the client, forms such as the message window ask the program to do things through a shared callback, but nothing answers those requests once the main window is up. Choosing 打开 on an attachment of a received message does nothing. A form asking for a refresh does not update the main window either. Opening a document from a form should download its file into the user's working folder and open it there. Opening a document's workflow should open its workflow form. A refresh request should rerun the main window's last search, so the list shows current data.

Forms like UserMessageForm2 do not act on documents themselves. They send a CallBackParam through ExMenu.callTheApp with a call type such as DocOpen or UpdateDBSource. The program's startup builds the DBManager, shows fmLogin and returns a frmCDMSMain from MainWindow, but it never assigns that callback. So the requests probably go nowhere, or fail on a null delegate. The fix belongs in the program, not in each form: MainWindow should point ExMenu.callTheApp at a handler once a login has been attempted.

The handler covers a small set of cases. DocOpen, DocSimpleOpen and DocOpenWith each download every document in dList with DownLoadFile and, when that succeeds, start the WorkingFileName with Process.Start. The three kinds are treated alike for now. DocManageWF opens a workflow form for the first document's WorkFlow. UpdateDBSource and UpdatePartial hand the source to ExplorerManager.RefleshExplorerDBSource. I expect that to rerun the active search form's last query into the main list, but I still need to check that. The handler returns an empty CallBackResult and ignores every other request, rather than guessing at behaviour it cannot support.

There are some edge cases. A failed download must not launch anything. DocManageWF assumes dList has at least one document. Because callTheApp is static, it outlives the window, so the test has to reset it to null afterwards or it will leak into other tests.

The test goes through the real startup path: Program.Login, then MainWindow. I need a file in the working folder to be genuinely new, so it uploads a document with CGlobal.UploadFileToDoc and deletes the local working copy. It then sends that document as an attachment to the login user, views the message, selects the attachment and invokes OnDocOpenMenuItem. The check is that the working file exists again with the uploaded contents. Process.Start will also try to open the .txt file, which is acceptable. For the refresh, it opens the search form and sets an SQL search on the folder's project number. Rather than running that search directly, it issues an UpdateDBSource callback and asserts that the main list then holds exactly that document. The finally block closes the main window and clears the callback.